Several identifiers across the music quiz app are misspelled Italian words. Examples are the ranking view-model's navigation enum TipoEvisualizzazioneEnum, VisualizzaImpoostazioni, AggiornSfondoGioco, keyClassficaLocale and paroalabloccata. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In this ranking page, btnGeneriSceltaUp_Click and btnGeneriSceltaDown_Click call _model.CambiaGenereDaVisualizzareScelta. They pass ClassificaViewModel.TipoEvisualizzazioneEnum.Indietro and Avanti to step back and forward through the multiple-choice genres. The enum name has a stray "E" and should read TipoVisualizzazioneEnum. Its members and their values stay the same: Stesso 0, Primo 1, Avanti 2, Indietro 3. Only the type name changes, so the handlers just need to point at the new name, with the same member for each button.

Renaming the enum in the view model breaks every reference to it. I need to update these handlers in the same pass, and probably other uses inside the view model too, which still need a look. I'm fixing the other typos in the same sweep: keyClassficaLocale, VisualizzaImpoostazioni along with its caller, AggiornSfondoGioco along with its caller, and paroalabloccata. The dictionary key string is still built as mode plus "-" plus genre, so stored rankings are unaffected. A build should confirm no stale reference is left. A quick check that up and down still cycle genres with wrap-around covers the behaviour.